The game tests that start a level wait a fixed number of frames after confirming the lobby and then act on the level. How long the level takes to load depends on how fast the loading thread runs on the machine. On a slow or busy machine the inputs land while the loading screen is still up, or later in the level than intended, and the tests fail or check the wrong state. A test should be able to say "wait until the level has loaded" in its command string. What follows should then run on the same frame of the level on every machine.

Run currently turns the semicolon-separated commands into one block of newline-separated input with "quit" at the end. It writes that block all at once, closes stdin, and reads stdout to the end. Nothing flows back to the test while the game runs, so a test can only guess how long loading takes with something like "frames 300". That guess is the source of the flakiness. Loading runs on its own thread, so the frame on which the level appears changes from machine to machine.

I will add a pseudo-command, "loaded", that Run handles itself and never sends to the game. Run will now write commands one at a time. When it reaches "loaded", it sends "frames 1" and "show" in a loop. After each show it reads the overlay dump and stops once the Gui/GuiOverlay section no longer mentions LoadingWindow. It reads lines up to the Gui/CursorOverlay header, which probably follows the GUI overlay in the show output; I still need to confirm that ordering. I considered polling for a different marker, such as a scene entry. The loading window's presence is the most direct signal, though, and show already prints it.

The tricky part is output accounting. Any "show" sent before "loaded" also prints a GuiOverlay header, so I count those shows. While scanning for the polling show's header, I skip past that many earlier GuiOverlay lines and copy everything up to that point into the output. The polling shows themselves are left out, so the expected text stays the same however many iterations the loop takes. ReadLine could return null if the game dies mid-wait, which would throw. That is acceptable as a failure, though not a pretty one. After the loop I close stdin and append the rest of stdout as before. Stderr is still read asynchronously from the start, so it cannot block the pipe.

The level tests need updating. In both places the "frames 300" waits become "loaded" followed by a fixed frame count measured from the end of loading. One later wait also needs adjusting. Those tests then pin down the behaviour: identical output regardless of loading speed, and no "Exception" in it.